The state that records which place the player has entered is called `GameState.inTown`. That name is too narrow now that the player can enter settlements that are not towns. Message and warning reporting also still goes through the game-level utility, even though reporting is a program-wide concern; config loading, for example, needs it outside of gameplay. Rename the field across the codebase to a settlement-neutral name, and make messages come from a program-level utility. Behaviour should not change: leaving works the same, and barrel searches show the same messages.

In this file, pressing b or o sets `GameState.inTown` to -1 and sets perspective to 1 to leave the place. The o or c, e and p keys do the same but pick perspectives 1, 2 and 4. The barrel search reports "foundNothing" or "found" plus the item name through `GameUtil.SetMessage`. It reports "foundNothing" while `findItemTicks` is above zero or when the random roll fails. On success it gives the item and sets `findItemTicks` to 128. None of that logic needs to change. Only the field name and the class that owns messaging change.

I'm renaming `inTown` to `inSettlement` instead of adding a second field alongside it. Two fields would drift out of sync, because the renderer, the debug overlay and the player reset all read or clear this value. The sentinel stays -1 for "not inside anything". `SetMessage` and `SetWarning` move to `ProgramUtil`, since config loading reports through them before any game state exists. Leaving them in `GameUtil` would tie program startup to a gameplay class.

Every reference elsewhere has to follow. That includes the town renderer's entity lookup, the debug "T:" line, the town-object warning, and the reset routine. Other callers of the old names probably exist and still need a sweep; the compiler will flag any that remain. A test should pin down that each exit key leaves `inSettlement` at -1 with the expected perspective. It should also check that the barrel search still produces the same message text in the cooldown, success and failure cases.